In SetEndlessEnemyTimeSet, the respawn countdown is copied into a local called mob_life before being stored, which suggests a lifetime rather than a respawn delay and adds noise for whoever reads it. The respawn bookkeeping for defeated endless-mode enemies should read plainly, with no change in behaviour.

SetEndlessEnemyTimeSet assigns spawn_time to a local mob_life and then stores that local in Dictionary_enemy_time. Between those two steps it adds the enemy to enemy_spawns and stores its respawn point in Dictionary_enemy_spawn_position, and afterwards it calls RemoveEnemyObjectList. The local does nothing but copy the value, and its name misleads, because the stored number is a respawn countdown, not how long a mob lives. I'll drop it and store spawn_time directly. I'm not renaming the dictionary or the parameter, since the parameter name already says what it is.

Behaviour must not change. The same value goes into the same dictionary under the same key, and the order of the list add, the two dictionary adds and the removal stays the same. The duplicate-key behaviour of Dictionary.Add is also unchanged if an enemy is registered twice. The other tidy-ups of the same kind, in Enemy_parent_control.GetNewPosition and in player_control's check of IsEnemyId before adding player_remodeling, are also behaviour-neutral. A test only needs to confirm that a defeated endless enemy still respawns at its stored position after the given delay.